The shared command enum in TransmissionFiles.Common lacks names that the code in 001 and 009 uses to send and read commands, such as the start-server, client-application-send and start-transmission steps, so those parts do not build against it. Each of those names needs to resolve to the existing command it means, so both sides keep exchanging the same command on the wire.

Right now the enum ends at SelectedConnection. Its members run from ReadyToTransmissionUpload through the file-size and send-file handshakes to TransmissionCompleted, Disconnect, ConnectionConfirmation and SelectedConnection. The senders and readers in 001 and 009 refer to these steps by other names, for example StartServer, StartServerOK, SendingFileSizeOK, StartTransmission, DisconnectRequest and ConnectedToServer, and none of them exist. I could rename every reference in those projects, but that touches far more code than the enum. Adding the names as new members is wrong because each one would get its own value, and every step would then send a different frame from the one the other side expects. Aliases that are assigned to the existing members keep exactly one value per step. Some members get more than one alias: Command1 and StartServer both mean ReadyToTransmissionUpload, and both Connected and ConnectedToServer mean ConnectionConfirmation. The notification enums in the same namespace need the same treatment, and the connection-as-server enum in Downloader.Brain needs the names that 005 reads. The names that 005 reads, such as SetupSocket and ListeningStart, go in as plain new members because nothing sends them.

There are edge cases. Aliases share a value, so ToString on such a value may return any of its names. If commands are written or logged by name rather than by number, the reader probably has to compare by value, and that still needs a look. A switch that lists an original member and its alias as separate case labels will not compile, because the labels share a value, so those readers need checking too. A test should check that each alias equals its target member and that the original members keep the values they have now, so the frames on the wire stay the same.